Image items on a label cannot be marked as placeholders. Smart import can fill a plain text box as a placeholder, but not an image. Images need the same title, descriptor and placeholder flag. They must be saved with the document and must notify the editor when they change.

Today ImageItem derives from ObjectItem and carries only its own data such as src. It has nothing that lets the placeholder machinery treat it as a slot to fill. TextboxItem is getting the same three placeholder fields through IPlaceholderCompatible, and Document is gaining a Placeholders collection. So images need Title, PlaceholderDescriptor and IsPlaceholder under the same JSON names: "title", "placeholderDescriptor" and "isPlaceholder". That way code that works against the interface handles both kinds alike. I copy the textbox pattern exactly rather than pushing the fields into ObjectItem, which would give them to every object type, including ones that should never be placeholders.

Each setter returns early on an equal value: an ordinal string comparison, or plain equality for the bool. Only then does it raise OnPropertyChanged with the property name, so bindings don't churn. Older saved documents lack these keys. They should probably load with null strings and false, but that still needs a look at the deserializer settings. A test should round-trip an ImageItem through JSON under those three names. It should also check that setting an unchanged value raises no PropertyChanged.